On the Peak Arena screen, the "award per hour" label shows the same number as the total awards label, which is the running total collected. It should show the hourly award for the player's current rank band. The screen also has some state left over when it is reopened: the switch toggle stays on after closing, and the VIP tint can stay visible when it should not. Players are being shown the wrong earnings rate and stale controls.

Right now the refresh code in UIPeakArena writes MyPeakArenaManager.TotalAwards into both AwardPerHour and TotalAwards, and a comment even says so. The per-hour value has to come from the award table for the player's rank band. The manager will get a method for that, GetPeakArenaAward. Its config has to be loaded at startup, so the init sequence calls InitPeakArenaAwardConfig next to the other manager initializations. I still need to check what GetPeakArenaAward returns when the rank falls outside every band, or when the config is missing. I would rather not compute the rate in the UI, because the manager already owns the rank.

While I'm here, I'll fix two pieces of stale state. _SetClose already resets _isSwitching but leaves ToggleSwitch on, so I'll turn it off there too. I'll also hide VipTint at the start of the three-state block, so that only a branch that needs it turns it back on.

Tests should check that AwardPerHour shows the band's rate and not the total. They should also check that reopening the screen shows the toggle off. The arena tests also cover a rank list that arrives while the arena is on top, and expect TextRank to end up as "7".